Entering something that is not a whole number in the LCN box of channel rows 38 to 43 (list indexes 37 to 42) and then applying the row crashes the program with an unhandled exception from the number conversion. A typo such as a letter or a stray symbol should not bring the application down. The handler should give up quietly and send nothing to the device. It should also not leave the "search in progress" flag set, so the form stays usable. Empty boxes and valid numbers must keep working exactly as they do now.

The handlers for indexes 38 to 42 each read the LCN text box `Lcn_tam_liste[N]` in two places, while the handler for index 37 reads it in one. The first is inside a block that sets `RemuxChoosenComboBoxIndex` from `selected_index_prev[N]` before a transceiver command. The second comes after the index is restored from `RemuxComboBoxList[N].SelectedIndex`, just before the `2001STC` command is sent. In both places a non-empty text goes straight into `Convert.ToInt32`. That throws a format exception on anything non-numeric and an overflow exception on numbers too large for an int. Nothing catches it, so a mistyped box ends the whole event handler with a crash. The result of the conversion only feeds `Lcn_number.ToString("D3")` in the outgoing command string.

I want the conversion to report failure rather than throw, so I'll use `int.TryParse` with `Lcn_number` as the out target. When parsing fails, the handler sets `yayin_araniyor` back to 0 and returns. This matches how the other channel-range handlers in the project are being treated. There, the same box read becomes a `TryParse` that bails out and resets flags. Following one pattern everywhere keeps these near-identical handlers easy to compare. I prefer it to wrapping each handler in try/catch, which would also hide unrelated failures further down. I also prefer it to a shared helper, which would need a wider restructuring of very repetitive code that I don't want to touch now.

The flag reset matters. `yayin_araniyor` is probably set earlier in the handler to mark that a search or update is running. Returning without clearing it would likely leave the UI thinking work is still pending. In some of the other files the bail-out also clears `kanal_siliniyor`, because those handlers set it to 1 before the parse. Here I only reset `yayin_araniyor`. I still need to confirm that these handlers have not set `kanal_siliniyor`, or anything else, before either parse point. If they have, it must be cleared too.

Edge cases follow. An empty box still skips the parse entirely, so `Lcn_number` keeps whatever value it already held. That is unchanged behaviour, and whether it starts at 0 deserves a look. `TryParse` accepts surrounding whitespace and a leading sign, as `Convert.ToInt32` did, so valid input parses the same. Negative or four-digit values still go through and would format oddly under "D3". Range checking is a separate matter. Both sites read the same box and nothing edits it between them, so if the first parse passes the second will too. The second site matters on its own when the conditional block around the first is skipped. I should check whether a SIL or other command goes out before the second site. An early return there could leave the device half-updated.

The same change has to be applied by hand to all eleven sites in this file, one for index 37 and two for each of indexes 38 through 42, while keeping each index correct. The per-line channel comments stay as they are. The other range files are getting the equivalent treatment in parallel.

A test should type "abc" and "12x" into the LCN box of, say, row 38 and trigger the handler. It should pin down that no exception escapes, no `2001STC` string is sent, and `yayin_araniyor` ends at 0. It should also check that an empty box and a valid number like "7" produce exactly the same command string as before, with "007" at the end. A number beyond int range should be rejected cleanly rather than overflowing.